Shop entries misbehave when they are refreshed. If an item's monopoly state is set more than once, its icon name gets "_sepia" appended again, or the grey version stays after the lock is lifted. A timer that has finished also keeps running. Each entry should show the right icon and stop its timer when the item is no longer in use.

Right now the monopoly branch sets ItemIco.spriteName to its current value plus "_sepia", and the non-monopoly branch leaves the name alone. So calling this a second time on an already-greyed entry gives "x_sepia_sepia", which is probably a missing sprite. Clearing monopoly never brings back the coloured icon. I'll strip any trailing "_sepia" from the current name to get the base, then add the suffix only when monopoly is true. Caching the original name in a field would also work, but getting the base from the current name keeps the method self-contained. Tests should cover toggling monopoly on and off more than once, plus a sprite that starts out already sepia.

In the branch where the item is not in use, the code hides UsingLabel and calls OnTimeLeft(TimeSpan.Zero), but _timerSubscription stays alive. A later tick could then bring the countdown back. I'll dispose it and swap in AnonymousDisposable.Noop so later Dispose calls are harmless. That assumes the field is never null at this point, which still needs a look. A test should check that no updates arrive after the entry goes back to not-in-use.